On the convocation date/time page, the date, time and duration expanders stop reacting once the user navigates away and comes back. The same goes for view-model updates. The page should keep responding every time it becomes visible again, not only on its first appearance.

Right now ConvocationDateTimePage subscribes Expander_PropertyChanged on DateExpander, TimeExpander and DurationExpander in its constructor. It subscribes Vm_PropertyChanged on _vm in OnBindingContextChanged. OnDisappearing detaches these handlers, but nothing attaches them again. When the page is pushed over and later revealed, the same instance comes back with no listeners, so expanding a section or changing the view model has no effect on the page. The fix is to attach the handlers again in OnAppearing, which pairs it with the detach in OnDisappearing.

I don't want to move all subscription out of the constructor and OnBindingContextChanged, because the binding context can change while the page is visible. Instead, in OnAppearing I unsubscribe and then subscribe each handler. On the first appearance the constructor has already attached them, so this avoids doubled calls. _vm can be null before a binding context is set, so it needs a guard. The OnDisappearing comment should also list OnAppearing. A test should navigate away and back, then confirm that each expander toggle and each VM change fires its handler exactly once.